The relation entity classes in this file, in both the Ifc4 and the Ifc2x3 versions, use their own names for the internal hooks that the STEP core calls. Those hooks cover loading parameters, clearing references, accessing inverse attributes, describing attribute types and holding the cloneable-object list. Other entity classes are being moved to one common set of hook names. This file has to use that same set so that it still overrides the shared internal contract. Behaviour must not change, and the explanatory comments must refer to the new names.

Right now both nested classes in this file override internal hooks whose names are specific to this file. Parameters load through setInternalParameters, and a class clears itself with destruct. Inverse access goes through setInverseAttributeValue, getInverseAttributeValue and hasInverseAttribute. The type arrays come from InternalParameterNames and InternalParameterTypes. The cloneable list is kept with getInternalCloneableObjects and setInternalCloneableObjects. Elsewhere, comparable classes are moving to a single vocabulary. An IfcPhysicalComplexQuantity-style class drops initialize and destruct. A valve type drops setAttributes0 and nullifyAttributes. Both now use setParameterList, reset, setInverseValue, getInverseValue, hasInverse and getParameterTypes.

Since every one of these methods is marked "internal sealed override", the base declarations are probably being renamed alongside these changes. If that is so, this file stops compiling until its overrides match. I could add forwarding methods or keep the old names as extra virtuals, but that would leave two vocabularies in the shared contract, and that is exactly what the other files are removing. A plain rename of each override, to the name the base now uses, is the smallest step that stays consistent.

The new names need care. The string array of type names, for example "IfcGloballyUniqueId" and "IfcOwnerHistory", becomes getParameterTypes. The Class array becomes getAttributeTypes. That pairing looks unclear at first reading, since the method returning names is called "types". But it matches how the other files map their methods: the quantity class's getAttributeTypeNames and the valve type's comment both point to getParameterTypes as the name list. The cloneable-list accessors turn into the short getList and setList, which also matches what the classification relation's comments now say.

The comments in this file have to follow the rename, because they tie methods together by name. The Ifc4 setParameterList comment says that list positions 0 to 5 follow the order of the two type methods. It also says a list with fewer than six entries throws and a wrong-typed entry fails its cast. The name-list comment says the order there defines the positions that the loader and getStepLine rely on. The inverse setter comment says hasInverse returns false for every name, so reaching it means a caller skipped that check. Each of these should name the new methods, so that a reader can still follow the links. The Ifc2x3 loader comment gets the same update.

Nothing in the method bodies changes. setParameterList still casts positions 0 to 5 and then calls linkInverseAttributes. reset still clears only this instance's own references and leaves the related elements' HasOpenings and VoidsElements entries alone. hasInverse still returns false for every name. setInverseValue and getInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. The arrays keep their six entries in the same order. Other callers, such as the core loader, the cloning code and any remaining files that still use the old names, need a look to confirm that they are renamed too. I cannot count on the compiler for leftover mentions in comments and strings, so a project-wide search for the old identifiers is worth doing.

A test should build both editions through the shared base type. It should call setParameterList with a six-entry list and read the values back. A list with fewer than six entries should still throw. hasInverse should return false. setInverseValue and getInverseValue should throw with the same message prefix. getParameterTypes and getAttributeTypes should both return six entries, aligned by position. getList should return whatever setList stored. The main point to pin down is that dispatch through the base reaches these overrides.